The kingdom map handlers in ProtoKingdomMgr switch on a map point's Ptype using the names type_leaguecastle, type_resource and type_marchingU4. The point type enum doesn't define those names, so the handlers fail to compile. Guild castles, resource points and marches need to resolve to the existing wire values so their data gets filled.

The PointType enum in proto.new_message currently ends at type_relic = 9. The map handlers also refer to three names it lacks: type_leaguecastle, type_resource and type_marchingU4. Those cases fill guild-castle, resource-point and march data, and they probably map to slots 3, 6 and 7, which already carry other names. Rather than rename the existing members and break any other users, I'll add these as aliases with the same values. Both the C# enum and the ProtoEnum attributes allow duplicate values.

One catch is that the alias names must not take over the existing names for 3, 6 and 7. I haven't confirmed how protobuf-net handles several ProtoEnum entries sharing one value, so that still needs a look. In ProtoKingdomMgr, the switch casts Ptype to a ProtoPointType alias. This keeps these cases pointed at this enum rather than another type named PointType. Each label in a switch has to be a distinct value, so I also need to make sure no switch uses both the old name and the alias for 3, 6 or 7. A test should confirm that type_resource equals 6 and that points with Ptype 3, 6 and 7 reach the guild-castle, resource and march handlers.